When a user selects a cell in the FrmCZZS or FrmHDZS grid and presses 修改, the edit dialog should put focus on the editor for that cell's field (for example spinEdYNSSDE or spinEdSCJYSDE). Users then don't have to hunt for the value they meant to change.

The tests for FrmCZZS and FrmHDZS can open a window, click toolbar items by caption and work with dialogs through Ui.Run. They cannot pick a particular grid cell the way a user does first. To show that the edit dialog focuses the matching spinEd control, a test has to make a cell current and raise the grid's click. Setting CurrentCell by itself probably does not fire the window's handlers. I locate the column by DataPropertyName, not by header text, because the field name is what maps to the spinEd control names. Then I call the protected Control.OnClick through reflection on the single DataGridView in the form.

The helper always uses row 0 and expects exactly one grid and one matching column. Single will throw otherwise, which is fine for these fixtures. The forms themselves still need a look so that they remember the clicked column and set ActiveControl when 修改 opens the dialog. The tests should check dlg.ActiveControl.Name. Separately, a window opened for a period outside the history view has to evaluate its own HSBZ and leave panel2 disabled.